Several names in the combat UI and data code are misleading or misspelled. Army parameters called `armyId` actually carry an army type that is cast to `eArmyType`. There is also `CorpFrom`, and locals such as `dialogue` and `ograder`. I want names that say what the values are, so readers stop confusing unit types with instance ids.

In ArmyDlg, `OperArmy` takes an `int armyId` and passes it on to `Upgrade`, `Recruit` or `WorldEventRecruit`, depending on `isUpgrade` and the current `RoundState`. The same integer is stored by `ArmyCtrlBhr.SetData`. It is also switched on as `(eArmyType)armyId` in `CArmyCanvas`. So it is a type code, not an identifier of a particular army, and "Id" invites someone to look it up as an instance. I'm renaming it to `armyType` everywhere it flows. I'm keeping the `int` instead of changing the signature to `eArmyType`, so the callers and the click wiring stay the same. Behaviour doesn't change: the dispatch conditions stay exactly as they are.

While I'm at it I'm fixing the other misleading names. `Lord.CorpFrom` becomes `CopyFrom`, and its call in `CombatManager` has to change with it. I should search for any other callers. The local `dialogue` in `OrderDlg` is really a `UICtrlPair`, and the `ograder`/`Ograder` locals in `CombatUtil` become `order`. Everything should still compile and play the same.